The Producer dialog, which holds the "write relative file path" option, points at the wrong types. It expects the main window to be a TaskMessage, styles itself through RequestModelVisitor.CancelUtils, and reaches the setting through an opaque chain of members. The dialog should find the real main window and application, get the standard dialog chrome, and read and write the setting directly on the main window. The stored value should still be loaded at open and saved only on OK.

Right now Producer casts Application.Current.MainWindow to TaskMessage and Application.Current to RequestModelVisitor, then calls CancelUtils to apply a window kind. It reads the checkbox's initial value from _mainWindow._Dispatcher.m_RoleComparator._ExporterComparator and writes it back in Ok_btn_Click. These names are unclear and don't match the main window and application types the rest of the project is moving to. If the main window isn't a TaskMessage, or the application isn't a RequestModelVisitor, the `as` cast gives null and the constructor throws. I'll change the field to MainWindow, cast the application to App, call SetWindowStyle with WindowChrome_Style.WindowKind.Dialog, and use MainWindow.writeRelativeFilePath directly. The old PrintConductor.Messages and PrintConductor.Visitors usings go away, and Utils.Styles replaces Utils.Styles.WindowChrome_Style, so the enum is qualified through WindowChrome_Style.

The same pattern appears in ComparatorContainer, DefinitionContainerDic and the other dialogs. They all move to App.SetWindowStyle with the Dialog kind, even those that used Message, Prompt or MODAL before. DefinitionContainerDic's link lookup becomes GetOrderLink. The behaviour that must not change: the value is loaded after InitializeComponent and before the window shows, and only OK writes it back, so Cancel or closing leaves it alone. A test should open the dialog with a known writeRelativeFilePath, toggle the checkbox, and check that cancel keeps the original while OK stores the new value. It should also check that the constructor no longer fails under the real App and MainWindow.